The logging abstractions are still typed against the product-specific Selratia logger interfaces, both the singleton and the plain variants, across calculators, services, handlers, domain extension methods and view models. We want every consumer to depend on the shared Colibri logger interfaces instead. Then all components take the same logger contracts and the product-specific ones can be retired without breaking dependency injection.

ColorantSetPreviewCalculator currently stores and receives an ISelratiaLoggerSingleton through its constructor. The rest of its dependencies stay as they are: the colour coordinate calculator, parallel options provider, pigment wrapper, calc, status poco and instrument type service. The need is not a behaviour bug. It is a dependency-contract migration: the logger type should become the Colibri one, IColibriLoggerSingleton, to match the sibling services. ColorGroupService, StandardService, LimitHullService and SaveSpectrumHandler are moving the same way. Domain methods such as CalculateLabAndColorPreview and GetMeasurementOrDefault move from ISelratiaLogger to IColibriLogger.

I'll change only the field and constructor parameter types and keep the parameter name and order. That way container registration resolves positionally the same, and the calls to logger inside the class probably keep compiling if the Colibri interface offers the same methods. I still need to check that. This calculator may pass logger into those domain extension methods. Their signatures are changing in step, so a half-migration would fail to compile. The DI registrations for IColibriLoggerSingleton need a look too. A test should show that the container can build ColorantSetPreviewCalculator and that its preview output is unchanged.